Distance arithmetic in the race code repeats bare numbers, 18 for the start line and 1609.344 for units per mile, across benchmark, replay, HUD, marker and pedestrian code. Meanwhile some named constants are borrowed for unrelated numbers that only happen to match, such as a splat-timing value used as a camera height. Each number should mean one thing so retuning one value can't silently move another.

The benchmark fly-through aims roadCamera at a point lifted by Vector3.up * SplatSmear. As I read the splat drawing, SplatSmear is the length of the splat's fade-out window, the span after SplatHold. The bird scheduling in the swarm setup likewise subtracts BackgroundFlightDuration from swarmDistance. In both places the constant probably has the right value today, but it is a time reused as a height or a distance offset. If someone retunes the splat smear or the flight time, the bench camera or the bird lead would change with it. I'll write those two as local literals, 1.6f for the look-at height and 15f for the bird lead. I'm not inventing new names for them, because each is used only once and belongs to its call site.

The opposite problem is the bench report's mile value, computed as (travel - 18f) / 1609.344f. The same start offset and mile length recur in the replay loop, DrawGermanyHint, the start and finish marker distances, and the pedestrian slot count. That count hides the mile length inside 9656.064f, which is six miles. I'll route all of these through a start distance and a units-per-mile value on RashRaceState, so six miles becomes 6 * UnitsPerMile. Those values must equal the old literals exactly, or every mile readout and marker placement moves. A check should confirm that the bench mile, the replay timeout mile, the hint's "MILE x OF y" text and the marker positions come out the same as before. The camera framing and bird timing should also stay unchanged. The remaining bare 18f uses still need a search.